The text dump of the scene lists the view labels and the main puzzle board, but it says nothing about the small mini puzzle boards. Anyone reading the output cannot tell which minis are active, how big each one is, or how many strings each holds. The dump should also cover them.

The dump code writes each view's labels first. Then it looks for a single PuzzleCtrl under SceneBuilder.roots, and it explicitly skips MiniCtrl and any controller whose board.dotArray is null. So mini boards are filtered out on purpose, and they never show up anywhere in the output. I don't want to loosen that main-board query, because it would then pick up a mini as the main board. Instead I'll add a separate pass before it. That pass collects every active MiniCtrl in the same way, with GetComponentsInChildren(false) over the non-null roots, and keeps only those with a non-null dotArray. It then writes one summary line, and only when at least one mini exists.

Each entry needs the name of the parent transform, because the MiniCtrl object itself probably has a generic name. It also needs the size, printed as GetLength(1) by GetLength(0) so that width comes first, and the allLineList count. One thing still needs checking: that every MiniCtrl has a parent, since transform.parent.name would throw at the root. A test should confirm three things. The line is absent when there are no minis. Inactive minis are excluded. The reported dimensions are in the correct order.